Several methods that turn tabular request entries into localized description strings name their local lookup list as if it always held categories. It actually holds boat conditions, zones, shipyards or types. The stato method's doc comment even has to warn the reader that the name is misleading. The same confusion appears in related code elsewhere. This makes the methods harder to read and review. Each local should be named after what it holds, and that workaround comment should go. The output and behaviour of every method must stay exactly the same.

Each of these getRichiestaTabellare methods follows the same pattern. It creates an ABEntities context and loads one lookup table into a list. Then it walks listaTabellare. For each RichiestaTabellare it picks a description column based on parametriLocal.IDLingua: Descrizione, DescrizioneEng, DescrizioneEs, DescrizioneFra or DescrizioneTed for 1 to 5, and Descrizione for any other value. It finds the row with Where on ID matching IdentificativoTabellare and then FirstOrDefault, and appends the text to retString. The stato, zona, cantiere and tipologia methods all call that list listaStaticaCategoria, whatever entity it holds. In the stato method the summary comment admits the name is kept even though the list holds conditions.

The cause is probably copy-and-paste from the categoria method, with the variable name never adjusted. The name only reads correctly where the list really holds categories. Elsewhere it sends the reader looking for categories in a method about zones or shipyards.

The fix is purely a rename: listaStato for StatoImbarcazione, listaZona for ZonaImbarcazione, listaCantiere for CantiereImbarcazione and listaTipologia for TipologiaImbarcazione. Once the name is honest, the apology sentence in the stato summary can be dropped. The rest of that summary, which says the method works like getRichiestaTabellareCategoria but reads from StatoImbarcazione, stays.

The code also suggests a larger move. The switch is repeated in every method, so one could extract a generic helper that takes a list and resolves the language column. I am not doing that here. The entity types share column names but, as far as I can tell, no common interface, so a helper would need reflection or a new abstraction. That is a behavioural refactor that needs its own review, and this task is only about readability. I also leave the existing behaviour alone. An IdentificativoTabellare with no matching row still makes FirstOrDefault return null, and reading Descrizione on it throws. The comments in the zona and cantiere methods describe exactly that case for IDs from another company, since those lists are filtered by parametriLocal.IDAzienda. Those comments stay as they are. Changing that handling is a separate decision.

Related code follows the same pattern. In the material and model lookups the list is called listaCat and should become listaMateriale and listaModello. In the request filter, the Catamarano branch reuses the name RichiesteCabina from the CabinaMarinaio branch and needs RichiesteCatamarano. Its comment, which also apologises for the reused name, can then shrink to the plain rule statement. I need to rename every use inside each switch and foreach, not just the declarations. A leftover reference would not compile, because each name is local to its method, so the compiler catches any miss.

Since the output should not change at all, a test should pin down the current output before and after. For each method, feed a small listaTabellare of two or three known IDs. Check the joined string for each IDLingua from 1 to 5 and for a value outside that range, which should fall back to Descrizione. For zona, cantiere and modello, also run with a different IDAzienda so the company filter is still exercised. The separator handling after each entry must also produce the same string as before.